When an IE/PB Link slave is handled as an S7 slave that still uses AKF, and no CfgData module is found for a slot, the code crashes with a null reference. It also crashes when the frame data list is missing. Both cases should be skipped gracefully, so hardware configuration does not abort.

In the m_S7SlaveButUseAkf branch, GetCfgDataModuleByIndex(l_module.SlotNr) can probably return null when no parsed CfgData module matches the slot. The code then reads module.InLength, and in the else branch module.OutLength, with no check, so a slot without CfgData throws. I will guard both reads with a null test. With a null module the first test fails, and so does the second. Control then falls through to whatever comes after that block instead of returning the 0x002A9340 mask. I still need to confirm that this fall-through value is a sensible default. I could make GetCfgDataModuleByIndex return an empty module, but that would change its contract for other callers.

Further down, the foreach over frameDataList throws if the list is null. Iterating an empty List<IPnFrameData> in that case simply skips the CallMethod calls. Tests should cover an AKF slave whose slot has no CfgData module and a null frame data list. Both should run without an exception.